The work-order listing test only checks what the creating user sees. It never confirms that another user of the same business unit, who is not assigned to the order's client, is kept from seeing those orders. We want that visibility restriction pinned down so a regression cannot slip through unnoticed.

The test creates orders for a scenario client and lists them through `OrdenTrabajoBl.Listar` with the "created by others" type, the "open" state and the year. It then checks `RecordsTotal` and the returned `Id`, and compares a second listing that yields 2. All of that runs from the session that set the scenario up. Nothing covers a user who belongs to the business unit but has no assignment to the client. A listing that filtered only by unit would still pass.

I'll add a negative case right after the existing listing checks. It creates a fresh user with `Escenario.Usuario()`, links that user to `e.UnidadId` by inserting a row into `ges_usuarios_unidades_negocio`, and builds a new `OrdenTrabajoBl` over `Db.Sesion(otro)`. The call uses the same arguments as the listing that returned 2, and the test should expect 0 records. Linking the user to the unit matters. Without it, a zero count could come from unit membership alone and prove nothing about the client check. I'm probably relying on the business layer filtering by client assignment, and I still need to confirm that in `Listar` before trusting the expectation.